Watching a dependency property through this helper only works once per property name for a given owner type. A second watch on the same property name, for example on another element, throws. Callers need to watch the same property as many times as they like, with no exception.

The helper binds two-way to the element's property. On every call it registers a fresh attached property with DependencyProperty.RegisterAttached, named "ListenAttached" plus propertyName and owned by OwnerType. Registering the same name twice for one owner throws, so a second call for the same property name fails. The existing comment admits this limit. Every call needs its own registration anyway, because each carries its own callback in the PropertyMetadata. So the simplest fix is to make each registered name unique by appending a fresh Guid formatted with "N".

Another option is to cache one attached property per name and dispatch to several callbacks. That would mean one shared property being set on many elements and callbacks being routed per element, which takes more work. Unique names do leak one registration per call, but the current code already registers per call, so nothing gets worse. A test should watch the same property on two elements, and twice on one element, and confirm that no exception is thrown and that each callback fires on change.